The Windows app and the launcher/FolioSpace libraries carry many using directives that nothing in the files needs. Some are leftovers and some duplicate implicit usings. This clutter triggers IDE/analyzer noise and hides each file's real dependencies. The sources should keep only the imports they actually use.

This file opens with a long block of imports. It brings in System.Collections.Concurrent, compression, HTTP headers, WindowsRuntime interop, CompilerServices, Linq, AppNotifications, deployment, DataTransfer, Storage and Streams namespaces, plus WinRT.Interop. Only Globalization, InteropServices, Text.Json, the XAML controls/media/imaging namespaces and the two VelvoLio namespaces are probably still referenced. The rest likely piled up as code moved into other partial files of the window. System.Linq is most likely already covered by implicit usings. The same pattern recurs across the other MainWindow partials and the library files, where System, System.IO and System.Collections.Generic duplicate the implicit global usings.

I am pruning by hand rather than adding global usings or suppressing the diagnostic. That keeps each file honest about what it uses. The risk is removing something a type or extension method still needs, for example a Linq call, an AsBuffer extension from WindowsRuntime, or a Storage type. The build is the test: the solution must compile with no new errors and with unused-using warnings gone. It is worth checking that implicit usings are enabled in each project before dropping System, System.IO, System.Linq and System.Collections.Generic.